When a C++ switch is turned into an if/elif chain, case bodies that fall through into the next label lose that behavior. A body without a break, return, throw, continue or goto at its end runs on into the following case's statements in C++. After conversion each branch holds only its own lines, so the converted program silently does less than the original. Converted branches should also run the statements that C++ would execute after them, up to the case that leaves the switch. Braced and unbraced bodies should both be handled, and the indentation of the copied statements should match.

Today RemoveCaseBreaks scans a case body from its start, tracking brace depth. It turns the body-level "break;" into "ignore", or into an empty statement when the break is the only thing in the body. It stops silently when it reaches the next case or default label at depth 0, or when depth drops below zero. It returns nothing and never asks whether the body actually left the switch. So a body with no break simply becomes an if branch. Its fall-through into the next case disappears.

The fix is for the scan to record whether the last meaningful statement at body depth leaves the case. I mean a break, or something starting with return, throw, continue or goto. Lines made only of braces or whitespace should not reset that flag. When the scan reaches the next label with a non-empty body that did not terminate, it copies the following bodies in. Those are the statements C++ would run next, and they go before the label. I also want the method to return the index where the body ended, the label or closing brace. The copy logic needs that index, so I am changing the return type from void to int. Existing callers ignore the value, so the change is harmless to them. A small overload keeps the old call shape and hides the out parameter.

I am copying because a shared helper would not fit. The chain structure cannot jump into the next branch. Merging branches would change which conditions run which code. Duplicating the statements is the straightforward translation. The copy is gathered by a new helper that walks label by label. For each following body it runs RemoveCaseBreaks on a sub-list taken from that point. It passes false for copying so the recursion cannot cascade, and reads back the end index and the terminated flag. It copies that body without its "ignore" lines and stops at the first body that terminates, or at the end of the list. If a body is a bare braced block, I drop its own opening and closing braces. I re-indent each line from the source body's first-statement indent to the indent of the current body's first statement.

There are a few edge cases. A braced body such as "case 1: { ... }" must receive the copy inside its braces, not after the closing brace. So I remember the index of the depth-0 "}" that closes a body opened at bodyDepth 1. If that brace is the last code line before the label, I insert there instead. An empty case that just stacks labels ("case 1: case 2:") has no statement, so it must not trigger a copy. The hasStatement check covers that.

The sub-list is a copy, so running RemoveCaseBreaks on it does not touch the real lines. Those are processed later when their own case is converted. Lines that do not start with the source indent are kept as they are. The real list grows by the inserted lines, which puts the original label at a higher index. Callers that keep indices after this call probably need a check.

Tests should cover several shapes. A body without break falls into a case that breaks. A chain falls through two cases and ends at a return. A braced body falls into an unbraced one. A body ending in throw or continue gets no copy. Stacked empty labels stay unchanged. The copied statements should appear indented like the receiving body, with no stray "ignore", empty statement or brace lines.